In the market info mine window, when a user sorts the macro news list (for example by title), switches to another tab and then comes back, the window should still point at the item that was originally chosen. Its title and its link should be unchanged, not those of whatever row now sits where it used to be. Sorting must not quietly swap the article the user is reading.

ExchangeNews is built from a NewsMine and a chosen date, and it exposes InfoTitle and InfoUrl for the item that is currently picked. Returning to the first tab of jTabs1 probably re-picks the current item in the gvHGSJ grid. If that re-pick relies on a remembered row position instead of on the item itself, a sort made while the user was on the tab would bring back the wrong article. I only want to pin this behaviour down with a test, so no production code is touched. The wiring between the tab change and the grid selection still needs a look to confirm the test covers the path I think it does.

The test uses three HGSJ items dated 20240101, 20240102 and 20240103, titled "c", "a" and "b", and chooses 20240102. Before sorting, "a" sits in the middle row. After an ascending sort on the 标题 column it moves to the top, and the middle row holds "b". A restore based on position would then report "b", so the data tells the two behaviours apart. The control has to live in a shown Form so the grid and tabs really bind. The test switches to tab 1 and back to tab 0, then asserts that InfoTitle is "a" and that InfoUrl ends with "HGSJ/a.htm". That checks both the title and the URL built from the news type.